Controls in the AlraVio library always clear their background to opaque white, even when they sit on a coloured parent, so they look like white boxes. They should blend in by using the parent's back colour. The paint code should also stop leaking GDI objects on every repaint.

In this control's paint method, BGColor starts as white. When Parent is not null it is rebuilt with Color.FromArgb(255, BGColor.R, BGColor.G, BGColor.B), which still gives white. The comment even admits that only the alpha changes. So g.Clear always paints white, and the parent never shows behind the control. I'll take the RGB from Parent.BackColor and keep alpha at 255, so a semi-transparent parent colour doesn't produce a partially cleared surface. Without a parent, the colour stays white. The same copy-paste pattern exists in the sibling controls, so each of them needs the same fix.

The method also creates a StringFormat and several brushes (LinearBrush, hoverPath, progressGradientBrush, progressBrush, progressStartBrush, progressPath) and never disposes them, so every paint leaks GDI handles. Wrapping each one in a using block would mean restructuring a long method. Disposing them at the end is less invasive. I should check that none of them can be null when that code runs. A test should check that a control on a coloured parent clears to that colour, and that repeated repaints don't grow the GDI handle count.